The level select, transition, comic and ending comic scenes currently build nothing but cameras, so those screens come up empty. They need their real content, and the two comic scenes must start their own music and stop whatever was playing before. The title screen's component order also needs a fix.

Right now `Music(clip)` creates a "Music" object, adds a `Music` component and a looping `AudioSource` with the clip, and returns nothing. The comic builders need to set `stopPreviousMusic` on that component, and with the helper returning void they would have to look the component up again afterwards. I could add a flag parameter instead, but that only covers this one field. Returning the `Music` component is more general, and callers that ignore the return value still compile unchanged.

On the title screen, `GUIPlaneImage` is currently added before `GUIElementEntrance`. I'll add it after the entrance component instead. Component order probably matters here, for example if the entrance offset has to be in place before the image sets itself up, but I still need to confirm how the two interact.

A test should check two things. The comic and ending comic scenes should each produce a `Music` with `stopPreviousMusic` set to true. The title object should carry `GUIElementEntrance` ahead of `GUIPlaneImage`.